When Vegeta finishes recovering, he turns to a random yaw and escape-dashes. The dash target is a point near the world origin, not a point in front of him, so he flies off toward the centre of the map. He should dash 50 units ahead along his new facing.

When recomporresisttimer drops below zero, the recovery branch sets a random yaw, resets scapetimer to scapecooldown, zeroes the timer, sets poss to transform.forward times 50, and hands back control. That value is only a direction scaled by 50. Treated as a world-space point, it sits on a ring of radius 50 around the world origin. So the dash target has nothing to do with where the fighter actually is, and the comment says as much. The fix is to offset by the current position. Then poss is 50 units ahead of the fighter along its new facing. I'm changing the comment to match.

Whatever consumes poss probably moves the fighter toward it as an absolute point, but I still need to check that. If it treated poss as a direction or offset, this change would double the offset. I also want to check for other places where poss is assigned the same way. A test should put the fighter far from the origin, run the recovery, and assert that poss lies 50 units from the fighter's position along transform.forward.